The method in the browser control that gets the display text for an element uses local names that tell a reader nothing. These are function0, function1 and arySi. One holds the script that reads an image's alt text. One holds the script that walks a phrase character by character. The last holds that script's result. A reader has to read the embedded JavaScript to learn which is which. I want the locals renamed so their purpose is plain from the C# alone. Behaviour must not change at all, because other code depends on this text lookup.

Right now the method checks IsDocumentCompleated. It then asks the browser to build two JavaScript functions with ExecuteJavascriptWithResult and keeps each as a dynamic JSObject inside a using block. The first, function0, returns an img element's alt text, or null when the element is not an image or its alt is empty. The second, function1, returns one entry per character of the phrase, each tagged with its enclosing elements. The C# calls function0(id) first and returns a non-null value at once. Otherwise it calls function1(id). A null result turns into string.Empty. A non-null result is copied entry by entry into ViewBrowser.DecorationCharacter objects and joined through a StringBuilder.

The comments already explain each script, but the names do not. A numbered suffix only tells you the order of creation, and arySi is unclear. I will rename them to altTextFunction, characterFunction and entries. Each name then states what the thing is, and the comments can focus on why. I could instead pull each script into its own helper method, which would also make its purpose clear. But that changes structure and how long each JSObject lives, which I don't want for a clarity fix. A plain rename inside the method keeps the using scopes and the call order exactly as they are.

Even though the variables are dynamic, the compiler will catch a missed rename, because the old name no longer refers to any local. So I have to update every use: the null check, the call, the Length loop bound and the indexer. All of these are locals inside this method, so nothing outside it should need to change. The JavaScript strings and the calls into them stay byte-for-byte the same.

No behaviour changes, so existing tests should keep passing without edits. If tests are needed, they should pin down the paths the rename touches. An image with non-empty alt text returns the alt text. A missing phrase returns an empty string. A document that has not finished loading still returns null.